The slot-building code in the game scripts wraps every Instantiate call in a redundant "as GameObject" or (GameObject) cast. The same goes for the Find(...).gameObject lookup. These casts add noise and hide the real types, and some IDEs flag them. The wanted result is that the casts are gone everywhere while the behaviour stays exactly the same.

In GameSpin, the single-bet slots and the zero slot are created with Instantiate(singleBetSlotPrefab) followed by "as GameObject". The winning slot comes from singleBetContainer.transform.Find(obj).gameObject wrapped in an explicit (GameObject) cast. The gameObject property already returns a GameObject, so that cast does nothing. The "as GameObject" is probably redundant too: if singleBetSlotPrefab is declared as GameObject, the generic Instantiate<T> overload already returns a GameObject. I still need to check that field's declared type, because if it were typed as Object the cast would matter and removing it would break compilation.

The same pattern appears in GameDCPrint, Game and Game52C. Game52C also uses the Instantiate(prefab, parent) overload, which has a generic form as well. I'll clean them all up together so the codebase stays consistent. No runtime behaviour should change. The check is that the project compiles without errors and that the slots and the winning-slot lookup behave as before. Any existing play-mode test that builds the bet slots would cover this.